The status property IsFmFormatted on PfPrinterStatus reports true exactly when the fiscal memory is not formatted. Anyone checking it gets the opposite answer. It should be true only when the fiscal memory is formatted, so the name can be trusted.

PfPrinterStatus reads bit 1 of byte 5 directly into IsFmFormatted. The Synergy label for that bit is s41 "FM Not Formatted", so the printer sets it when memory is unformatted. A comment next to the assignment even admits that true means unformatted "despite the property name". Renaming the property would break callers. Negating the bit instead keeps the name and makes it honest, and the comment can then go.

The catch is defaults. An all-zero or padded status now reports IsFmFormatted as true. ToString appears to list set flags, so a null input probably renders "IsFmFormatted" rather than "OK", and that test expectation has to move. The tests should pin down both directions. The existing sample, where byte 5 is 0x08 and bit 1 is clear, should read as formatted. A status with byte 5 set to 0x02 should read as not formatted. Any callers that relied on the inverted meaning still need a look.